Across the geometry converter and RDOM code, many small accessor and predicate methods copy a computed value into a throwaway local (named shown, result, a, and so on) and then return it on the next line. The extra variables add noise, lengthen the code and make simple methods harder to scan. Methods that only compute a value should just return it directly, with no change in behaviour.

In this helper, isWholeRowShown (both the RSIterRow and the int overload), isWholeColShown and isWholeCellShown each store their answer in a local bool named shown and then return it. The row and cell variants XOR haveHiddenEfect with a local invert flag set to true, so the method returns true when the modifiers have no hidden effect. The int overload first reads shownRowsOrNull into a local and checks it with GeomErr.errN before calling get. None of the shown locals is read twice or used for debugging, so I can fold each one into its return statement. I leave invert in place, because its name explains the XOR. I also keep the shownRowsOrNull local and its errN guard, because the guard has to run before get.

The same single-use-local-then-return pattern shows up in the table node, style, chart and selection-accessor classes, so I clean them up the same way in this sweep. Evaluation order and side effects do not change: each expression still runs exactly once, in the same place. Any existing tests of row, column and cell visibility should still pass unchanged. What they need to pin down is that a row or cell with a hidden-effect modifier reports not shown, and one without reports shown.